After a car is parked at the door, the replacement car placed there is scored as if its leg began earlier. The time part is measured from the wrong car and clock. Each new car's leg should be timed and measured from when and where that car is handed over, so an immediate park scores fairly.

In the branch of Checkpoint that moves the checkpoint to carAt3, parkingDistance is computed from playerTransform, which is the car that is leaving, not the one the player is given next. The time part therefore rests on a distance that does not belong to the new leg. I'll compute parkingDistance at the moment a car is handed over. That covers both the loaded car and the new car placed at carAtDoor, and for the door car I'll also reset parkingTime to 0 there. The old computation in the carAt3 branch goes away so it cannot overwrite the new value. CameraFollow should tolerate a moment with no "Player"-tagged object, probably during the handover, rather than fail on a null lookup.

In the existing door test, I'll wait 20 seconds after parking at 12. A clock that leaks from the first leg then becomes large enough to matter. Next comes the door park at 270, then an immediate park at 12, and the test asserts a score gain between 500 and 4500. A separate rule test pins the time part against the handed-over car's own distance to the door.